The character window shows level, learning, money, stamina and items, but it gives no way to reach the player's collections. Players should be able to open their books, idiom stories and goods straight from this window, with the usual button click sound, so the collected content is easy to browse.

Right now RoleWindow only fills its text fields via updateInfo and setText, and it has onClose. Nothing in it opens the collection windows, so the buttons in the role panel have no handlers to bind to. I'll add three public, parameterless methods so they can be wired as UI Button OnClick targets: one per collection. Each creates the window prefab through Global.g_createPrefabWnd, using the names "bookWin", "cygsWin" and "goodsWin". It then gets the matching component and calls its populate method: showBookName, showCYGSName or showGoodsName. After that it plays "btn_click". That is the same create-then-sound pattern SettingWindow uses for its about and feedback buttons.

I'm not closing RoleWindow when a collection opens. The new window should probably stack above it, so returning lands back on the role panel. That still needs a check against how those prefabs close themselves. I also need to confirm that the three prefab names and components exist and that the role prefab's buttons are hooked up. A test should check that each button produces the right window with its list filled, and that the role window stays open underneath.